When this register is written for one specific Reduction Z, the output currently contains entries for every Reduction Z in the store, not just the requested one. Writing for a single Reduction Z should emit only that Z's data, while the general append path keeps covering all Reduction Z records.

Right now `Append` always iterates `_storeSef.ReducoesZ`. The overload that takes a single `reducaoZ` stores it in `_reducaoZ` and then calls `Append(stringBuilder)`, but `Append` never reads that field. So a per-Z call still walks every Reduction Z, looks up each one's ECF, and pulls its movements. The caller probably expects output scoped to one Z, and instead gets repeated or unrelated lines. I want `Append` to choose its source: when `_reducaoZ` is set, loop over a one-element sequence holding it; otherwise loop over the whole store. I could split the loop body into a helper, but picking the sequence keeps the ECF lookup and the movement filtering in one place.

Since the instance is reused, `_reducaoZ` has to be cleared after the scoped call. If it isn't, a later plain `Append` would stay stuck on the last Z. Tests should check two things: a scoped call emits only that Z's lines, and a plain `Append` run after a scoped one still covers every Reduction Z.